On a fresh install there is no start counter yet, and the first start is not handled or checked. The first start should create the counter holding 1 and go ahead as normal. The test should also work on machines that have no counter file yet.

The test currently reads `CountFile` with `File.ReadAllText` before its `Try`, so it throws on any machine where the counter does not exist yet. It also covers only the path from 99 to 100 to 101. In its `Finally` it writes the saved text back, which would leave behind a file that was never there. `CheckUseCount` probably needs to change too, so that a missing counter file is set up and counted as the first start instead of failing. That part still needs a look.

In the test I save the existing text only when the file exists, and keep `Nothing` otherwise. I delete the file, call `CheckUseCount`, and pin down that it returns true and the file then reads "1". After that I keep the existing steps: from 99 the call returns true and writes "100", and the next call returns false and writes "101". The restore step deletes the file when there was none at the start and rewrites the old count otherwise. This leaves the machine as the test found it.